The payment-method enum in the DAL lacks names that the TEF integrations ported from the 006 code use, such as CreditoVista, CARTAO_DEBITO and VoucherAlimentacao. That code does not compile against it. The enum should accept those spellings, mapped to the existing payment codes, so the TEF code builds without rewriting it.

The enum has canonical members such as CartaoCredito, CartaoDebito and ValeAlimentacao, ending with ProgramaFidelidade = 19, SemPagamento = 90 and Outros = 99. The TEF code coming from 006 refers to these same payment types by other names: CreditoVista, CARTAO_CREDITO, DebitoVista, CARTAO_DEBITO and VoucherAlimentacao, plus NaoForem for "none". Rather than renaming every reference in the TEF code, I'll add aliases inside the enum that reuse the existing members' values. A cast from the stored code still lands on the same numeric value, so persisted data and fiscal codes stay unchanged. NaoForem gets 0. I still need to check whether 0 is already used by another member, because if it is, ToString and Enum.GetName would return an ambiguous name for it.

Aliases only add names, so code that compares or stores these values should not change behaviour, though ToString and Enum.GetName on an aliased value may now return an alias instead of the canonical name. Probably some code does enumerate the enum, such as a combo box built from Enum.GetValues. If so, the same value would appear twice and needs a look. While I'm in the file I'll also drop the duplicated unused using JalbeRix.DAL.Util lines, as in the sibling files. A test should assert that each alias equals its canonical member numerically.